The to-do request factory names its task-identifier arguments inconsistently. Completing takes a plural `ids`, while reopening, blocking and editing take `taskId`. This sits alongside a wider naming cleanup in session and conversation code. I want the single-task argument named to match its plural counterpart, so callers see one vocabulary and the request shapes read uniformly.

Today `TasksPanelModel` builds every change through `TodoRequest.For` with named arguments. `CompleteAsync` passes `ids: [taskId]`. `ReopenAsync`, `BlockAsync` and `EditAsync` pass `taskId: taskId`, and block and edit also pass `reason` and `text`. The factory's single-id parameter is being renamed to `id` so it pairs with `ids`. Once that happens, these three call sites stop compiling until they use the new name. I keep named arguments rather than switching to positional ones. `For` takes several optional parameters, and naming them makes it obvious which slot the guid fills, especially in edit, where `text` comes first.

The guard in `EditAsync` that returns `Task.CompletedTask` when the trimmed text is unchanged stays as it is. Other callers of `TodoRequest.For` elsewhere probably need the same rename and still need a look. A test should pin down that reopen, block and edit each produce a request whose single id equals the given task id, that block still carries the reason, and that an unchanged edit sends nothing.